Result codes across the McKM code are a mixed bag. Some methods return CmtErrorCode values, others Win32Error values cast to hresult, others KmResult values. The same outcome, such as success, failure or a bad argument, is spelled three different ways, which makes the code harder to read and easy to get wrong. Every method that returns hresult, including the cutting-tool container's write and read, should report its results in one consistent vocabulary. Behaviour should stay the same.

Today write and read in this class return CmtErrorCode.E_BADARGUMENT for a null stream. They return E_FAIL when the version block can't be opened or the version isn't 1, E_UNEXPECTED for an unknown tool type or a bad block end, and S_OK on success. The methods are declared to return hresult, so these values are converted somewhere. Nearby classes do the same thing with Win32Error casts or KmResult constants. I'll use the hresult type's own named values: s_Ok, e_InvalidArg, e_Fail and e_Unexpected. That way the return type and the constants come from one place, and I don't need a fourth wrapper. The main risk is a silent change in meaning. I still need to check that E_BADARGUMENT really matches e_InvalidArg numerically, and that E_UNEXPECTED and E_FAIL map to the same codes. Callers might compare against specific values rather than only calling IsFailure, so a mismatch would matter.

The control flow stays as it is. The early returns, the tool.Parent assignment before tool.read, and the propagation of a failing hr are all unchanged. The same replacement has to happen in the other McKM classes, covering the CmtErrorCode, Win32Error and KmResult uses in their serialization and event handlers. A round-trip test should pin this down. It should write a container with tools and read it back for s_Ok, check that a null stream gives e_InvalidArg, and check that a wrong version gives e_Fail.